Saving a document list as split PDFs doesn't work end to end yet. The split-save view model is out of step with the shared pieces it depends on. Its progress-dialog calls and its call into the PDF factory no longer match what those offer. It also expects an answer from the free-version warning dialog that the merge path does not expect, so confirming that warning is handled differently depending on which save the user chose. I want split save to reach the same progress, failure and finish behaviour as merge save, so users can rely on it like the merge save they already use.

In OnSplitSaveButtonClick, when Li.la is false, the free-version warning dialog opens and the save stops unless the answer equals DialogResult.RightButton. The merge path currently requires DialogResult.Yes. These two callers of the same dialog disagree, so at least one of them compares against a value the dialog probably doesn't return for its confirm button. I'll compare against DialogResult.OK in both, so the warning's confirm means the same thing in either save. The comment above the check needs the same wording change.

OnSplitSaveExec uses split-specific progress-dialog methods: UIInitialSplit, UIFailedSplit and UIFinishedSplit. I'll switch these to the shared UIInitialSave, UIFailedSave and UIFinishedSave so both paths drive one set of dialog states. That covers the start, the false result from the split task, the catch block and the success branch. The call to pdfFactory.DevidePDF also has to follow the factory's fuller parameter list. That list takes the output path, the list model, the version, then 300, a RasterImageFormat.JPG with 80, the prefix, 300, 70 and SaveFileTypeName.PDF before the progress reporter. I read the numbers as probably resolution and quality settings, but that needs checking against the factory. For now I pass fixed values rather than adding split-dialog options, because that keeps this change narrow.

Other files change with this one. The About window's update prompts check for Yes instead of OK. The main window gains a SaveSplitDialogViewModel and a command bound to SplitSaveButtonClick. That command warns and stops when the list is empty. Otherwise it opens the split dialog using the folder of the selected row, or of the first row when nothing is selected. Without this wiring the split view model would never be reached from the UI.

Several edge cases matter. The cancel token is cleared before the split starts, and returning from the failure branch still runs the finally block that re-enables the buttons. The shell opens the output only if SaveParameter.openPdf is set and _SplitPath exists. Tests should pin three things down. Confirming the warning proceeds and any other answer returns before any file is written. A false result from the split task calls UIFailedSave and closes the progress dialog with Cancel. A successful run calls UIFinishedSave.